In the live editor's sharing summary, changing which share services are selected keeps stacking up "When you hit OK, it will share the user on…" sentences instead of replacing the old one. The summary should always show exactly one sentence that matches the current selection, or nothing when no service is selected.

The method that rebuilds the summary collects the selected `ServiceName`s from `ShareSettings` and builds a fresh `line` of `SummaryTokenVM`s. When at least one service is selected, it adds that line to `Summary.Lines`. It only calls `Summary.Lines.Clear()` in the `else` branch, when nothing is selected. So if the user changes the selection while other services stay selected, the previous line is never removed. The new line is appended below it, and stale sentences pile up.

The simplest fix is to clear `Summary.Lines` once, before the branch, and drop the `else`. That way both paths start from an empty summary, and I don't have to clear in two places or find and replace one particular line. The `line` list is already rebuilt on each call, so nothing else there needs to change. Clearing and then adding raises two collection changes, which should be harmless for the view.

A test should select one service, then add a second, and check that `Summary.Lines` holds exactly one line naming both services. Deselecting everything should leave the summary empty.